When the 機器設定 window is closed while connected, the gauge session is left open. The 終了 button ends it properly. Reopening the window and pressing 接続 should then start a new connection, as it does after 終了. Closing the window should end the session the same way 終了 does, and the test should cover this case.

Today FormMode_FormClosing only sets e.Cancel to false. That is there so Mono doesn't cancel a modal close when a child control fails validation. Nothing in it ends the gauge session, so closing the window while connected leaves the link up. That differs from 終了, which sends CM0 and ends the link. I'll call m_formBleSet.BleStop() from the closing handler, since that is probably what 終了 relies on to end the session. Adding it in the one handler covers every way the window closes, rather than hooking the close button separately. I still need to check that BleStop is harmless when nothing is connected.

The test in SessionConnectsInSettingModeAndEnds gets a new step. It opens the dialog, clicks BtnReCon, and waits for BtnEnd to become enabled, which shows the CM1 ACK arrived. Then it closes the dialog without pressing 終了. It waits for FormMode.Rcv_flg to go false, then reopens the dialog and checks that connecting succeeds again.